The news ticker on the base screen misbehaves after the main panel is hidden and shown again. It can stand still, jump back, or end up with two scroll moves on the same text. When the panel returns, the ticker should show a fresh news message and scroll it smoothly, exactly once.

Today RefreshMessage only picks the next message when m_isComplete is set. It then presumably starts a DOTween move on textMessage.rectTransform. When the ticker should not show, the code just clears the text and disables it. Any tween already running keeps going on the hidden text, and m_isComplete keeps whatever value it had mid-scroll. So on return the old move can still be running while a new one is layered on top, or the message is never advanced. I would kill the move without completing it when the ticker hides, and set m_isComplete to true so the next showing starts on a new message. RefreshMessage should also kill any move still in flight before starting another, because news can update mid-scroll. DOKill(false) avoids snapping to the end position, and that snap would look like a jump.

BuildingUI has the same kind of leftover car and plane tweens, so its OnDisable should kill them too. Its OnEnable probably restarts both loops. A test should open the campaign panel, wait, and check that the ticker text is empty. After closing the panel, it should check that the ticker shows a jackpot news line and that the x position keeps decreasing.